The third-party member query builds its own request headers (timestamp plus signature) and picks the server address by client type inline. That duplicates logic kept elsewhere, so the two copies can drift apart. This call should use the project's shared header and host logic instead.

Right now the query hand-builds a headers dictionary. It puts a timestamp from velmeDex.GetTimeStamp(false) under "time" and an Md5 of that time plus a fixed secret under "sign". It then defaults serverIp to one address and overrides it when ClientUtil.clientType is 1 or 2. The parameters and the "/member/third/query" path go to HttpUtil.doPost with those headers. Keeping a private copy of the signing and host choice means any change to the secret, the timestamp format or the per-client hosts has to be made here by hand too.

DbzApiHelper already seems to offer headers2() and host(), so I'll call those and leave the parameters and the post untouched. I still need to check that headers2 yields the same "time"/"sign" pair and that host() covers client types 1, 2 and the default the same way. Otherwise this endpoint would quietly change behavior. A test should pin the chosen host per clientType and the header keys sent.